Two e-mail reply tests each answer the EmailNote dialog with the same four lines. Each copy reads the mail file the note points to, keeps its text, deletes the file and closes the note. That duplication makes the tests harder to read and easy to let drift apart. The tests should share one way of taking a mail, with unchanged behaviour.

In the test file, two dialog-answering handlers have an identical branch, including the one in TheEmailRepliesTellTheJobsCompanyThatItsJobIsReceivedReadyOrClosed. When the dialog is a visible EmailNote, the branch finds the TextBox named "textBoxFilePath" and reads that file into the mails list. It then deletes the file and closes the dialog. The same tidy-up is going on in the other test files, where the repeated job-type definition XML is being folded into one OneEditorJobType helper. So I want a small static helper here too, something like TakeMail(Form note, List<string> mails), holding those four steps in the same order.

The helper takes a plain Form, because the handlers test the dialog with "is EmailNote" without casting, and Find<TextBox> is already called on that reference. The order matters. The text must be read before the file is deleted, and the note is closed last, as before. The Visible check stays in the callers so each handler's branching is untouched. No new test is needed. Both existing tests must still collect exactly the same mail texts, and the temporary mail files must still be removed.